Reading or setting an entry's colour goes through a helper whose name, `velneVik`, does not say what it does. Anyone working on the grids, editors, statistics or selection filters has to look it up. Callers should reach colour lookup and assignment under a name that clearly says entry colours, with no change in behaviour.

Today most places that read an entry's colour call `velneVik.NameOf(row)` to get the colour name. Most of them then resolve that name through `Global.entryColors.FindByName`, for display text, caption, list index or `DisplayArgb`, while the edit forms compare it with the `bralevoColor` names. Writers call `velneVik.SetName(row, name)` with the name of the chosen `bralevoColor`. In this file that covers the Color column's formatted and background accessors and the bulk-edit path guarded by `tbColors.Enabled`. The helper's name is unclear, and the same pattern runs through other grid setups, both edit forms, the statistics code, `EntrySelection` and `EntryColorHelper`.

I'll rename the helper to `EntryColors` and keep `NameOf` and `SetName` with the same signatures, so each call site only swaps the type name. I'm renaming rather than adding a wrapper, so only one name survives. Code in `valbeZa` uses either `EntryColors` or the `calraFen.EntryColors` qualifier. Other callers I haven't touched still need a search, and the build will catch any that are missed. Behaviour must not change, including the `IsColorNull()` check that gives `Color.Empty`. A test should confirm that a row's colour name survives `SetName` followed by `NameOf`, and that the column's formatted text still comes out the same.